Issuing a discount card (优惠卡) on the membership card management form crashes when no area is chosen in the discount-card area dropdown. Staff should still be able to save the card with the area left empty, so the insert into t_huiyuan_faka goes ahead instead of throwing an error.

When a discount card is issued, the code builds the birthday string from youyue and youri, then reads the area with cbb_youhuikaquyu.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and ToString() throws a NullReferenceException before the insert into t_huiyuan_faka runs. An empty area should not block issuing a card, so I want a null selection to become an empty string.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString(). That is the smallest fix, and the rest of the statement stays the same. An explicit null check or a ?. operator would also work, but it adds more noise for the same result. I could make the area a required field, but that is a policy change and not a crash fix. The value ends up in @quyu_mingcheng as "", not DBNull. The column and any reports that read it probably cope with that, but it still needs a look. A test should issue a card with no area selected and check that a row is inserted with an empty quyu_mingcheng. It should also check that a selected area is still stored unchanged.